Saved designs do not survive a trip between locales. On a machine whose decimal separator is a comma, such as one set to German, every numeric attribute is written as "0,5". When the file is opened where the separator is a point, those values parse wrong or silently become zero, so the block data comes back corrupted. Design files should hold the same numbers wherever they are saved or opened. Separately, a negative gain factor makes the block's phase jump by 180 radians instead of a half-turn. That curve is wrong and needs fixing as well.

Right now WriteBlockData serializes N, fs, capUnit, capTotal and each cap[i] by calling plain ToString(). ReadBlockData reads them back with the two-argument double.TryParse. Both follow the thread's current culture, so the file format depends on whoever happened to save it. Under de-DE a value like 0.5 is written as "0,5". On an en-US machine TryParse either reads the comma as a group separator or fails, and when it fails it writes 0 to the out variable. The error is silent: the return value of TryParse is ignored, so the block ends up with wrong values and nobody is warned.

The fix is to pin the format to the invariant culture on both sides. I will pass CultureInfo.InvariantCulture to every ToString and use the TryParse overload that takes NumberStyles.Float and the invariant culture. Float allows a leading sign, a decimal point and an exponent, which covers what double.ToString produces for small capacitances such as 5E-13. I could switch to XmlConvert instead, but the existing code already uses the TryParse pattern, and keeping its shape keeps the change small. The approx attribute goes through Enum.Parse and is not affected by culture, so it stays as it is. Files already saved with commas under a comma locale will still read incorrectly. Changing the format going forward is the point; reading those old files is not something I am taking on here.

The same pattern appears in the stage data (ao, fo, fc, fn, q, qn) and in the 2nd-order capfactor attribute. All of these need the identical treatment, or a round trip would still lose values in one place.

While in this file I am also fixing the digital phase function. When xDig[0] is negative it subtracts 180, but Math.Atan2 returns radians, so the offset has to be -Math.PI. The analog phase in the stage class has the same mistake and gets the same fix. Its gain should use Math.Abs(x[0]), so a negative factor does not produce a negative magnitude.

For tests, the key scenario is saving under de-DE, restoring the previous culture, then opening the file and comparing the stages against what was saved. That pins down the culture-independent round trip. A phase check should confirm that a first-order all-pass gives unity gain and -90 degrees at the pole frequency. That exercises a stage whose gain factor is presumably negative: with the old 180 offset read as radians, the phase would come out far from -90 degrees.